A few spots in the gate display code copy a parameter value into a throwaway local, only to use it once on the next line. This happens when the reference line is updated, when the bound line is placed relative to the reference, and when the time-per-point value is computed from sweep time. The extra locals add noise and make these short handlers harder to read. The code should express each computation directly, with behaviour left exactly as it is.

Today the gate reference handler reads m_gateReference.Value into a local `tmp` and then assigns it to m_display.RefLine.Value. The min-fast handler reads m_gateMinFast.Value into `tmp` and sets Ref2Line to `tmp` plus RefLine. The sweep-time helper stores sweepTime.Value / Math.Max(m_points.Value - 1, 1) in a local named `freq` and returns it at once. That name is also misleading, since the quotient is a time per point, not a frequency. None of these locals guards anything or gets reused, so I can inline each expression where it is used.

This is a pure readability cleanup. The order of evaluation stays the same: each property is still read once and at the same point, so what gets assigned and returned is unchanged. The surrounding guards also stay as they are, namely the Ref2Line.Visible check and the early return, along with the RefreshData flag and the comments. I'm not touching the "hack" of reading "Sweep Time" from m_state; that is a separate concern. The Math.Max clamp still protects a points count of 1. Existing tests are enough here, but a check that the bound line sits at the reference plus min fast would confirm nothing moved.